The bar-shape library editor's main window still calls several separate helpers to find the labels, text boxes and canvases inside it. It converts text with a converter of its own and reads a tree node's children through a property named Childs. These do not match the shared helpers, conversion routine and node model the rest of the project now uses, so the window should be brought into line with them. The window must behave exactly as it does now: a typed value still shows on its label, canvases still show and hide by element type, and copy and delete still cover every child.

Today the window finds controls in three ways. Most places call `this.GetVisualChildCollection<Label>(canvas)` or `<TextBox>`. The copy-shape handlers call it on `rebarMain`, the parent `RebarMainWindow`. The canvas-visibility pass uses `VisualTreeHelperEx.FindVisualChildren<Canvas>(CanvasPanel)`. Canvas values go through `UiConvert.ToStr`, and the element-type tree is walked through `selectedItem.Childs`. I want one helper for child lookup, `Utils.XcWpfUIUtils.GetChildObjects<T>(parent, null)`, plus `RENLATIA.Common.XcObjectEx.ToStr` for conversion and the node's `Children` collection. That leaves the window depending only on the shared code.

I am not folding everything into `GetVisualChild`. It takes a predicate and returns a single element, and its callers need one canvas matched by `Tag` against `_viewModel.Id`, so it stays as it is, and so does `GetParentObjectEx`. Only the collection lookups change. I pass `null` as the second argument because I want no name filter. I still need to check in `XcWpfUIUtils` that `null` really means "no filter". I also need to check that it searches the whole visual subtree and not only direct children. The labels and text boxes may sit below the canvas, and the `TextBox_TextChanged` replay in the copy handlers must reach every box in the whole window. If the new helper searches less deeply than the old one, labels would quietly stop updating.

Several places depend on the lookup finding everything. In `UpateCanvas`, each parameter takes the text of the box whose `Tag` equals its key. The code calls `.Text` on the result of `FirstOrDefault` with no null check, so a missing box throws. `TextBox_TextChanged` sets `label.Content` the same way. The lookups also call `Tag.ToString()` on each element they test until a match, so a label, text box or canvas without a `Tag` would throw. That is already true today. I am keeping these null checks unchanged and only making sure the new helper returns the same set of elements. In the visibility pass, the canvases get hidden one by one with no ordering, so the order in which the helper returns them does not matter there.

`Children` appears in four places. The grouping in the sorted-rebar-info builder iterates `Children`, filtered by name. The numbering loop also walks `Children`. The copy handler encrypts each child's id with `SecretHelper.AESAppEncrypt`. The delete handler copies `Children` into `childItems` before removing items one at a time. Its comment explains that the collection must not change while `foreach` enumerates it. That reason still holds after the rename, so I keep the copy and only reword the comment.

Other code in the project probably reads `Childs` as well, for example wherever `PropertyTreeNode` is built. It also needs the rename, or the build will fail, so I will search for every use of `Childs`, `GetVisualChildCollection`, `FindVisualChildren` and `UiConvert`. The XAML bindings for the tree view should be checked too. A binding path that still says `Childs` would not break the build; the tree would just show no children.

For tests, the data path around this window can be checked without WPF: rows written through `RebarInfoService` and read back through `RebarData.UpdateRebarInfoDatas`. I want two cases pinned down. First, a copied row keeps its shape and element under a new id and takes the next `OrderNum`. Second, parameter keys and values survive an update and a reread, in order. The lookups inside the window need a manual check: type in a box and see its label follow, switch element types, and copy a shape.